The precompiled broker table provider (011 DroidPrecompiledBrokerConfigurationSetProvider) builds each BrokerConfiguration with a 32-value argument layout. BrokerConfiguration only accepts the older 29-value layout, so those calls do not match any constructor and the table cannot build broker configurations. BrokerConfiguration needs to accept the table's layout and map each value to the member it already uses, so that all brokers load correctly. Values in that layout that no member holds (two bools and an int) can be dropped.

BrokerConfiguration is built today through a 29-value constructor that ends with webSite and isCopyHelpButtonEnabled. The precompiled broker table calls it with a later 32-value order, and that order does not line up. Its strings, the int sortingNumber and the bools between them sit where they sit in the 29-value form. The exception is isFundsManagementEnabled and isBlotterEnabled. In the 29-value form they follow isDepositAppEnabled. In the table's layout they come after webSite. After them come two bools and an int that no member holds, and isCopyHelpButtonEnabled is last.

I don't want to rewrite the table's calls or reorder the existing constructor, because other callers may rely on it. So I'm adding an overload that takes the 32-value order and chains to the 29-value constructor. It moves the two misplaced flags back to their proper slots and discards the three extra values. Chaining keeps all assignments in one place. Overload resolution could be a risk, but 32 parameters can never collide with 29. I'm naming the extras unheldFlag1, unheldFlag2 and unheldNumber so it is clear that nothing reads them. I also need to check that the table's call sites really pass their values in the order I'm assuming.

A test should build a configuration through the new form with distinct values for every flag. It should assert that isFundsManagementEnabled and isBlotterEnabled land in the right properties and are not swapped with their neighbours. It should also check that isCopyHelpButtonEnabled and webSite come out correct, and that changing the three extra values has no effect on the result.